When a user's removal packets succeed, the handler works out the user a second time from the event's old or new object. That can drift from the user the packets were built for. The system message and the binding cleanup should use that same user.

When the removal packets exist and checkOnError accepts the result of RequestManyAsync, the code builds a local tmp from e.ObjOld ?? e.ObjNew. It sends a SYSTEM_MESSAGE with UserDelDynamic and tmp.Id, then calls TryRemove on _userBinding with tmp.Id. The surrounding code already has a user in scope, and probably built the removal packets from it. The extra null-coalescing lookup repeats that work. If it ever picks a different object, the message and the removed mapping would point at another Id than the one the device was told to drop. Reusing user keeps all three on one identity. I still need to check how user is assigned to be sure it is never null here.

The failure path stays as it is: a failed removal skips the block and keeps the old mapping. In the same pass I am dropping the unused h1 in decodePass, which only formats passRaw and is never read. A test should check that a successful removal reports user.Id and removes that key, and that a failed removal leaves the binding alone.